On the start-up screen, the buttons that go to the child survey, to sign-in, and to the push-notification permission step can be tapped again while their first tap is still being handled. Repeated taps can start the same navigation more than once. Each button should become unavailable as soon as it is tapped, so every tap leads to exactly one action.

Each of the three command properties on StartUpViewModel builds a new Command every time its getter runs. The body sets IsTapped to true and then awaits the navigation or permission call. The command's can-execute check is probably tied to IsTapped, but nothing tells the bound control to check it again. The control also holds whichever instance it got from the getter, so raising a change on a freshly built command would not reach it anyway. As a result, the button stays enabled during the await, and a second tap runs the body again.

I will back each command with a private field and create it lazily with ??=, so the getter always hands out the same instance. Right after setting IsTapped, I will call ChangeCanExecute on that field. I could raise the change from the IsTapped setter instead, but that still needs cached instances, and it ties the property to all three commands. Keeping the call inside each command is more direct. The lambda reads the field only when it runs, and by then the field is assigned. I still need to check how IsTapped is reset after the await, and whether CanExecute is re-raised at that point, so the buttons come back. A test should check that the getter returns the same instance each time, and that CanExecute turns false once execution starts.